Several screens are still dead or wrong in the host. Tapping a car class tab or a paint swatch does nothing. The race screen's buttons send nothing, and its best-lap labels and counter digits are missing. The profile tab neither keeps a typed name nor lets the player pick a head. Sign-in days lack their stamps, battle rank/rule tabs are not exclusive, and matching cards do not switch from waiting to ready. Also, a screen's prefab can end up carrying a second screen's view or controller. These screens should behave as the game expects so the menu, race and battle flows can be tested.

RegisterAll is where each widget or screen type gets the contents its scripts assume: child objects, sprites, panels and event wiring. Right now it covers the title bar's gas panel, the about screen, the option tabs, the assistant upgrade panel and a few others. It has nothing for the item class tab, the paint widget, the race UI and its number counters, the sign-in day, the profile tab, the battle rule tabs or the battle player card. Those scripts find null fields or an empty hierarchy, so taps and saves go nowhere. The title bar also has no SwitchWidget, although screens like LevelView, CarView and BattleLevelView probably slide it out and back in.

There is a second problem. When references are filled, the engine can add a script to whichever prefab is being built, and a screen's prefab may end up with another screen's AbstractView or AbstractController beside its own. A screen prefab should hold exactly one of each. I'll give Engine a predicate, PrefabCanHold, that refuses a type assignable to AbstractView when the object already has a view, and the same for controllers. I'm setting it here, not hard-coding it in Engine, because it is a rule about this game's types. Other component types stay allowed. I still need to check where Engine consults the predicate, and that its default allows everything.

For the class tab and the paint swatch, the scripts look like they expect the widget itself to be the toggle that takes the tap. So I'll destroy the child toggle object that the generic fill made and put a UIToggle and a BoxCollider on the widget's own object. The class tab also gets a UIPlaySound. I use DestroyImmediate because the field is reassigned straight away, and a deferred destroy would leave the old object around for the rest of the setup. The race UI needs three labelTime labels under infoPanel, and its buttons' functionName set to PauseRace, SwitchCameraView, SwitchInputImp and ResetCar. Both number counters need four num sprites under objCached. I'll reuse the existing Items helper for these arrays rather than writing loops.

The profile tab needs the most work. The name input needs a label child and OnNameSubmit on its onSubmit. Each entry in HeadInfoData.datas needs a toggle named after the head, all in group 5. Each toggle gets an imgHead sprite and an imgChecked mark that starts hidden. Each also gets a HeadSelect whose OnChange is on the toggle's onChange, plus a second delegate that shows the check when the value is on. Toggles named after the head matter because tests tap them by that name, for example userHead03. The battle rank and rule tabs share group 3 so only one is on at a time. Group 5 has to stay apart from that group, and from any other group number used elsewhere. On the player card, the wait label moves into panWait, and the face, names, car and ready marks move into panReady, which starts inactive.

Sign-in days get img_got and img_selected sprites on imgGot and imgSelected, both inactive until the script turns them on. One thing to watch: the check mark's closure captures the loop's toggle and check, and those are per-iteration locals, so that is fine.

Tests should cover several things. A name entered in the profile must be saved and shown on the title bar, and a long name must be cut. The chosen head must be saved and show its check mark after a restart, with no mark on the other heads. Setting switches must persist. The battle screen must render its rule tabs. A test should also confirm that no screen prefab ever gets two views or two controllers.